Two problems in the MindBox plugin's precheque handling need fixing. When a promo code comes back as unusable, the error dialog appears and the code is dropped from the stored data, but the repeat pricing request still sends the coupon. The repeat therefore fails the same way, and the order is priced with a coupon the platform has rejected. Separately, when the response has no entry for the configured balance type, or there is no response at all, adjusting the withdraw amount crashes with a NullReferenceException. In that case the requested amount should simply be kept.

When the coupon is not usable, the code shows the error through ShowPromocodeError, sets data.promocode to null, and calls AuthorizedPreorder or AnonymousPreorder again. The repeat call reuses the same request object, though. Clearing the promocode on StorageData only affects requests built from that data later, so request.order.coupons still holds the coupon. I'll clear request.order.coupons right after clearing data.promocode. Rebuilding the request from the cleaned data would also work, but it is more work and carries more risk than this one null assignment. The comment needs to say that the repeat drops the coupon too. The same block in the other plugin file has the same flaw, so it needs the same change.

In ShowMemberInfo, after UpdatePrecheque, the code looks up the bonusPointsInfoPerBalanceType entry for Settings.Default.balance_name three times and dereferences spentAmountForCurrentOrder each time. If there is no matching entry, FirstOrDefault returns null and the code throws. A null data.response, order or list throws as well. I'll do the lookup once with null-conditional access and bind the result with an `is BonusPointsInfo info` pattern. Only when the entry exists and its spent amount differs from data.withdrawamount do I reset the amount, log it and re-price. Otherwise the requested amount stays as it is. This also removes the repeated lookups in the condition, the assignment and the log line. The other file gets the same treatment, and its comment should describe this new behaviour.

Tests should check two things. First, an unusable coupon leads to a second preorder request whose order has no coupons. Second, responses that are null, have no order, or have no entry for the balance name leave withdrawamount unchanged without throwing. A lower spent amount should still trigger a second pricing with that amount.